The two files that define the database helper connectDB clash: each declares it as a full class with its own connection field and constructor. The project needs one connectDB, with one constructor deciding where data.mdb lives, so that DataBaseCall and the other query methods share a single connection.

This file's connectDB opens Software\Galvira\TapiRex under LocalMachine and reads InstallDir. Only when that value is present does it build a Jet OleDbConnection to data.mdb in that folder and create the DataSet ds. When the key or value is missing, con stays null and every later DataBaseCall throws. The other file declares connectDB too, with its own public con and a constructor that works out a source folder and builds the same Jet connection string. Two full declarations of the same type cannot coexist, so I make both partial. I keep the other file's constructor and its con as the only ones, and drop the duplicates here.

I keep ds here because DataBaseCall probably relies on it. Nothing here assigns it any more, so I still need to check whether the other constructor or each method creates it before use. In the other file I have the constructor assign con directly from strConnection instead of calling Connect(). A test should build connectDB against the test install folder and check that a query against data.mdb returns rows.